The AutoAttributeConfiguration class carries a few naming mistakes. Its constructor and CreateAutoBooleanAttribute take a single attribute's info, yet the parameter is named primaryAttributesInfo in the plural. The region markers around the interface methods spell the interface name "IAutoAttibuteConfiguration", which is missing an "r". These are small things, but they make the code harder to search and read. They also clash with a wider cleanup of inconsistent names in the RFSigGen internals. The names should match what they describe and be spelled correctly, and behavior must not change.

At present the AutoAttributeConfiguration constructor takes an IAttributeInfo named primaryAttributesInfo and hands it straight to CreateAutoBooleanAttribute. That method uses only its AttributeId to build the AutoBooleanAttributeDriverOperations for the auto checkbox. It is one info object for one primary attribute, so the plural "Attributes" is misleading. It also doesn't sit well beside the primaryAttribute parameter next to it. Separately, the #region and #endregion labels for the interface methods read "IAutoAttibuteConfiguration", so a search for the real interface name, IAutoAttributeConfiguration, never finds them.

I'll rename the parameter to primaryAttributeInfo in both places: the public constructor and the private CreateAutoBooleanAttribute. I'll update both uses, in the constructor and inside the factory call, to match. I'll also correct the spelling in both region labels. I could leave the private helper alone and rename only the constructor parameter. I'd rather keep the two consistent, because the value passes straight through and mismatched names would invite the same confusion again. Neither parameter name is part of the type's shape: the class is internal sealed and the parameter is passed positionally. Even so, I should check quickly that no caller passes it as a named argument, since a call like primaryAttributesInfo: would stop compiling. The callers I know of, such as the LO and RF configuration factories, pass it by position. The other classes in this cleanup also get their own renames, like the lO/rF-prefixed dictionaries and the _pulseModualtionMode typo, but nothing here depends on them.

Region names and parameter names have no runtime effect, so nothing new needs a test. Existing tests for AutoAttributeConfiguration should still pass unchanged. Those tests should confirm that the auto boolean attribute still defaults to true and is still wired to the primary attribute's AttributeId. A clean build is the main check that no named-argument call sites broke.